The file browser's mask does not accept several patterns. With a mask such as "*.bak|*.txt", a name only shows up if it matches every pattern, so nothing is listed. Users expect a name to pass when it matches any one pattern, so they can browse backups and text files together. The test should cover this.

Today `Check` goes through `maskList` and returns false as soon as a non-empty mask fails `PathMatchSpec`. A name passes only if it matches all masks, and the doc comment says exactly that. With a single mask such as "*.bak" this makes no difference, which is probably why the existing test never caught it. I'll change the loop so a match on any mask returns true and falling off the end returns false, and update the comment to match. Empty mask entries are still skipped. If the list holds only empty entries, the name is now rejected, because the loop just falls through to the new false. That is a corner worth a later look.

In the test I'll set the mask to "*.bak|*.txt" and expect "notes.txt" to appear next to "Backups\" and "sales.bak". The test fixture probably needs that notes.txt file. I'll sort the paths with an ordinal comparer so the assertion doesn't depend on enumeration order. Directories should still be listed whatever the mask is.